The tip bubble code in Assets.Scripts.Core.World schedules its timed removal through the Core DelayManager. Move it onto the game-layer delayed-execution helper so the bubble still disappears after BUBBLE_SECONDS and the optional onEnd callback still runs, without this code relying on the Core manager.

Right now the bubble method creates a label named Tip_Bubble and picks green or white depending on whether the style is STYLE_GREEN_TIP_Label. It then asks DelayManager.Instance.Create for a delay, passing a delegate and true, and starts it with BUBBLE_SECONDS. The delegate destroys the bubble and calls onEnd if one was given. I am moving this scheduling to GameUtils.DelayExcute, which takes the seconds first and the delegate second. With that, the Core.Manager using is no longer needed and the Game.Manager namespace takes its place. I am assuming GameUtils is reachable from that namespace and still need to confirm it.

I am not sure what the true flag on Create does. It may cover time scale or whether the delay survives a scene change. Before relying on the new helper, I need to check whether DelayExcute behaves the same way in those cases. The delegate body stays as it is, so the destroy and the null-checked onEnd call do not change. A test should check that the bubble is destroyed after BUBBLE_SECONDS and that onEnd runs once, or not at all when it is null.